The type-checking overrides in the geometry classes (IsSimilar, Equalise, Replace) each name the downcast argument differently: op, v, temp, o, s, imgText. This inconsistency makes the near-identical pattern harder to read and compare. Use one uniform name everywhere, with no change in behaviour.

In DirectionalLight, IsSimilar and Equalise cast inOther with "as DirectionalLight" into a local called op. They return false when the cast fails. Otherwise IsSimilar defers to base.IsSimilar with the cast value, and Equalise defers to base.Equalise with the original inOther. Sibling classes such as PlanarSurface, ConstructionFrame, FrameReference, ShapeReference, HybridShape, LayerReference and ImageTexture follow the same pattern with arbitrary names. I'm renaming the local to other in all of them. It reads naturally against inOther and matches the parameter name already used by typed Equals overloads like Equals(PlanarSurface other).

This is a pure rename. Equalise still passes inOther rather than the cast value to the base, and I'm leaving that alone so nothing about overload resolution shifts. Where a class already has a field or parameter called other in scope, I need to check for shadowing before renaming. Because behaviour stays identical, no new test is needed. The existing tests for similarity, equalisation and replacement on mismatched types should still pass unchanged.